The point-to-line distance calculation breaks when the two points defining the line share the same X coordinate. The slope becomes infinite or NaN, and the distance comes out wrong. Vertical lines, and two identical points, should give correct distances so that callers relying on this measurement behave sensibly.

The method takes x and y plus two points p1 and p2 and measures distance to the infinite line through them, not the segment. It computes slope as (y2 - y1) / (x2 - x1), derives the intercept b, and uses the usual |slope*x + b - y| / sqrt(1 + slope²) formula. When x2 equals x1 the division gives infinity, or NaN when y2 also equals y1, and that poisons b and the final result. The existing comment already admits this.

I'll guard before the slope is computed rather than rework everything into the general ax+by+c form. That keeps the normal path untouched. A vertical line's distance is just |x - x1|. If both points are identical there is no line at all, so the sensible answer is the Euclidean distance to that point. I'll update the comment to match. Tests should cover a vertical line, coincident points, and one ordinary sloped case to confirm it is unchanged.